The ActionItem constructors take a parameter called `flag` that sets `ActionFlag`. Generic names like this, and `num` elsewhere, make it unclear what a value actually holds. The parameters should be named after what they carry, with no change in behavior.

Both `ActionItem<T>` constructors take `T flag` and assign it to `ActionFlag`. The second constructor also takes an `abortDelegate` and assigns it only when it is non-null. The name `flag` is vague, especially since `T` is generic, and it doesn't match the property it fills. I'll rename the parameter to `actionFlag` in both constructors so it mirrors `ActionFlag`. I won't rename the property or touch the delegate handling, since the problem is only readability at the parameter level.

The same vague naming shows up in `ActionList<T>`, the factory's `CreateAction` and `CreateSubAction`, and the channel code's `num` locals, so I'll update those in the same pass. This should compile identically. The one risk is a caller that passes this argument by name (`flag:`). That would break, so I need to check for named-argument uses. No new test is needed. The existing tests should still show that `ActionFlag`, `ActionType`, `ExecutionDelegate`, and a null `AbortDelegate` are set as before.